In the outline-offset branch, the variable that carries the shape's name across the outline-to-curve conversion is called `oname`, which is cryptic. It should get a descriptive name so the code that restores the name onto the replacement object reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

When `offsetMm` is non-zero and the shape still has an outline, the code saves `obj.Name` into `oname`. It also saves the `StaticID` and whether the shape has a fill. It then calls `Outline.ConvertToObject()` and either welds the curve with the shape, or keeps the curve and deletes the original if the curve's `StaticID` differs from it. Either way `obj` is reassigned, so the saved name is written back onto it before `PlateOutputLink.Write`. `oname` hides that this value is the original shape's name. Renaming it to `shapeName` makes the restore step explain itself.

This is a rename of one local, used in two places, and nothing else changes. `original` and `hasFill` already read well, so I leave them. Other places in the project are getting the same kind of cleanup, replacing names like `pl`, `flag` and `num9`. No test should see any change. Existing runs of the offset path, with and without a fill, should still produce objects named the same as their sources.